When I load appointments for a date range, multi-day appointments that start before the range and end partway through it are left out. Only those spanning the entire range appear. Any appointment that starts earlier but still overlaps the requested period should be listed.

The query for a user's appointments between DatumVon and DatumBis has two OR'd conditions. The first matches entries whose dateDatum falls inside the range. The second matches entries starting on or before DatumVon, but only when dateDatumBis is on or after DatumBis. So an appointment that begins before the range and ends inside it matches neither condition and is silently dropped. Overlapping appointments are exactly what this view needs to show, so the second condition is too strict.

The fix is to compare dateDatumBis against DatumVon.Date rather than DatumBis.Date. That gives a plain overlap test for anything starting before the range. Appointments that span the whole range still match, so nothing that showed up before is lost. The inline comment describing the second condition needs to change to match. Both bounds are inclusive, so an appointment ending exactly on DatumVon counts as overlapping.

A test should cover four cases:
- an appointment starting before the range and ending mid-range;
- one ending exactly on DatumVon;
- one ending the day before DatumVon, which must stay excluded;
- a full-span appointment, which must still appear.

The bDeleted, userID and optional bErledigt filters stay as they are.